Two problems in the shooter registration and battery handling. When a shooter code is not found, the form still behaves as if a record was read after the "Il Tiratore Non Esiste" message. When a battery reaches the maximum number of competitors, the close request can name the wrong squad, or squad 0, instead of the squad being filled.

In the lookup, when `_datocodice` comes back with no rows, the code clears the entry fields with `_02_ClearIscritti` and shows "Il Tiratore Non Esiste". It never resets `leggo`, so a stale true from an earlier read can make later code act as if a shooter had loaded. I'll set `leggo = false` in that branch before the message box. Other places that test `leggo` still need a check to confirm false is the right "nothing read" state.

In the full-battery branch, when the count equals `MainWindow.glo.massimoCompBatteria`, the squad to close is re-parsed from `tNSquadra.Text`. If that text isn't numeric, `squadra` ends up 0, and the textbox may not match the squad the method was called for. The `squadra` argument already holds the right value, so I'll drop the reset and re-parse and use it. `xBool` may lose its only assignment here and needs a look. Tests should check that an unknown code leaves `leggo` false, and that a full battery closes the passed squad even when `tNSquadra` is empty or different.